The shop view should refresh its drops when unseen-indicator notifications arrive for shop items or the featured shop. Today it filters by the older indicator-type categories, which no longer match how unseen indicators are reported. Its construction should also move to the view's own initialization path.

Today UIShop.Instantiate builds the view by calling Construct with the shop UXML asset from UIResources and a most-recent sorting mode. The signal handler calls _drops.Refresh(false) only when HasAnyNotificationBeenFetchedForType reports a fetch for UnseenIndicatorType.ShopCategory or UnseenIndicatorType.ShopGacha, and ignores every other indicator type. The indicator side now exposes HasAnyNotificationBeenFetchedForType with an UnseenIndicatorsProperty argument, tested as a bitwise AND against Properties. That looks like a flags set, so the old enum values no longer fit the call. I am mapping ShopCategory to ShopItems and ShopGacha to FeaturedShop, and the refresh-only-for-shop rule stays as it is.

I am switching construction to Initialize() and not keeping the explicit Construct call. I still need to check that Initialize loads the same shop UXML and sorting mode. Otherwise the view could come up empty or sort differently. I could combine both flags into one call, but I am keeping the two separate checks because they read clearly. A test should confirm that a signal carrying only ShopItems or only FeaturedShop triggers a refresh, and that a signal with neither, such as other indicator properties, does not.